The COM interop interface declarations mark type and member flags with bare numbers such as 4160, 4176, 64 and 1. A reader cannot tell whether an interface is hidden, dual or dispatchable, or whether a member is hidden or restricted, without decoding bit masks. I want these flags written in readable form across the interop declarations, with exactly the same flag values as today, so nothing changes for COM callers.

Today IDrawEffectEnvelope carries TypeLibTypeAttribute((short)4160) and its CreateFrom method carries TypeLibFuncAttribute((short)64). Working out the bits, 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4176 on the neighbouring interfaces is that plus FHidden (0x10). For members, 64 is FHidden and 1 is FRestricted. Both attributes have constructors that take the enum, so I can write the flags as ORed TypeLibTypeFlags and TypeLibFuncFlags values. The resulting Value stays the same, and the interface GUIDs, DispIds and signatures stay as they are. I would rather use the enums than leave the numbers and add comments, because comments can drift from the numbers.

The same numbers appear in several forms, both with a short cast and as a plain int literal. So I have to sweep every interop file: IDrawFill, IDrawText, IDrawPageSize, IDrawPowerClip, IDrawEllipse, IDrawPostScriptFill and probably more. For each value I must check the decode, and not assume every interface is hidden: IDrawEffectEnvelope has no FHidden bit, and I must keep it that way. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on each changed interface and member, and check them against the old numbers, such as 4160, 4176, 64 and 1.